Loading an OR mapping from XML loses information. Indices and foreign keys declared on a table come back empty. An alias marked as containing a stop time ends up with a start-time column and no stop-time column. A constant column is looked up by the wrong attribute. As a result, a mapping that is written out and read back in does not match what was written, so any tooling that edits mappings through the XML corrupts them without warning.

Reading should reproduce the written mapping exactly. Problems such as an alias that points at an unknown table should appear as errors on the mapping. A malformed file should be rejected.

The mapping XML reader parses tables in an earlier pass and then visits their Index and ForeignKey elements. Right now, ReadIndex and ReadForeignKey have empty bodies. The elements are visited and dropped, so any table read from XML has no indices, no primary key index and no foreign keys. The alias reader has a related slip. When ContainsStopTime is true, it builds the TIMESTAMPSTOP column reference but assigns it to StartTimeColumn. That overwrites any start column and leaves StopTimeColumn null. The constant-column reader resolves its column from the "Name" attribute, but the column lives under "Column".

I want the reader to be the inverse of ORMappingXmlGenerator. The cleanest way to hold myself to that is a round trip: read a small mapping, generate XML from it, read that XML back, and generate again. The two generated strings must be equal. I also check a handful of resolved references directly, because equal strings alone could hide two symmetrical mistakes.

For ReadIndex, I create an IndexDefinition on the table and fill its columns from the comma-separated Columns attribute. I read IsUnique, IsPrimary and IsDescending from their attributes. The case flag is the awkward one. IsCaseInsensitive is read from the attribute name the generator actually writes, "IsCaseSensitive". I keep the reader matched to the generator rather than renaming the attribute, because existing files use that name.

ForeignKey resolves its own columns on the table. It resolves its foreign columns on the table named by the Table attribute, looked up in the same database. A small shared helper adds columns by name and skips any that are empty or unknown. It also handles a null table, which covers a foreign key that names a table that does not exist. I use GetColumn so that a database with implicit definitions still works. I considered reporting unknown column names as errors, but skipping keeps this consistent with how the reader treats other missing pieces; whether that is enough probably still needs a look.

One edge case matters. A table that pass 1 skipped as a duplicate reaches these readers as null, so both return early rather than throw. The collections keep the first definition under a name, so duplicates stay reachable by index but not by name. The test project also needs System.IO, System.Xml and the ORMapping namespace.

The tests should fix several behaviours:
- After a round trip, the Hire.Customer single link resolves OtherEnd to the very Customer class object.
- The link's CUST column is not nullable, because the link is Mandatory.
- The foreign key's foreign column is ID.
- PrimaryKeyIndex on CUSTOMER is PK_CUSTOMER.
- The main alias has TIMESTAMPSTOP as its stop column and a null start column.
- The alias IdKey is the same object as the class Id's first key implementation.

A second test changes an alias table to one the database lacks. It expects HasErrors and a message that mentions sUnknownTableInAlias. A third writes an unclosed element to a temp file and expects XmlException from the file-path overload, deleting the file in a finally block.